Several problems in the main form's lifecycle need fixing together. Closing the window to the tray still runs the offline step and goes through the rest of the closing logic. The offline wait seems to never get its completion signal. Aborting the offline work can fail when it never started. A chosen user photo stays locked on disk. Plugin buttons after a plugin with a login-status handler get the wrong index. The account info also isn't shown when the form loads. The goal is clean close and minimize behaviour, correct plugin ordering and correct account display at startup.

In the closing handler, the branch that minimizes to the tray sets e.Cancel, clears MainFrmControl.IsMainClose and shows systemNotifyIcon. After that it keeps running the rest of the handler. Further down, OffLineWaitCallback runs no matter what, even when the close was cancelled. So hiding to the tray can take the user offline. I want the tray branch to return right away, and I want OffLineWaitCallback to move inside the !e.Cancel block next to AbortAllThread. OffLineAsyn takes an object and starts a thread on OffLine. The caller probably passes an AutoResetEvent and waits on it, but nothing ever signals it. I'll start the thread, join it, and then Set the event passed in as o, so the waiter resumes only after OffLine finishes. That needs a look at how OffLineWaitCallback builds and waits on that event. If it passes anything other than an AutoResetEvent, the cast will throw.

The abort path reads the th field twice and never checks for null. If offline was never started, th is null and IsAlive throws. I'll copy th into a local, check the local for null and IsAlive, and abort through the local. I'll also assign the field from a local in OffLineAsyn so the same thread object is used throughout.

Image.FromFile keeps the file locked for as long as the Image lives. Copying into a new Bitmap inside a using block releases the lock and keeps the same _userPhoto result. In the plugin loop, the branch that wires LoginStatusChangedByPlugin hits continue before ctrlIndex is incremented. Every later button is then off by one, so I'll increment ctrlIndex before the continue. Finally, MainForm1_Load should call SetAccountInfoUI(_membership) first so the account shows right away. Tests should check these points. Minimizing to the tray must not trigger going offline. A real close must wait for OffLine to finish. Aborting with no started thread must not throw. The photo file must be deletable after it is picked. Plugin indices must stay in order.